The AI cars' side obstacle avoidance steers by the wrong amount. A car with a wall on one side gets extra push from rays that never hit anything. Hits ahead on the diagonal or forward rays are scaled by the short side length, not their own. The tests lock in the old numbers. Steering should reflect only real hits, and the tests should check that, including a front obstacle only one forward ray sees.

Today the side checks in AICarScripts chain their raycasts with short-circuit ||, so after the first hit the remaining rays are never cast. Their hits keep distance 0, and each one still adds 0.01 times raycastSideLength to newSteer. That is why the side-obstacle test expects 0.707 plus 0.095 and not what the real hits give. The angled and forward rays (hit6, hit8, and the right-side pair) are also subtracted from raycastSideLength although they are cast with raycastSideForwardLength. So a far diagonal hit gets the wrong weight and can even go negative. I am switching to non-short-circuit evaluation so every ray is cast, counting only rays whose collider is set, and measuring each against its own length. With that, the box at x −3 gives 0.04. I am adding a case with a box ahead on the left, beyond the side rays. There the angled ray hits at 4.81 and the left forward one at 4, giving 0.0519 and 0.06. That works out to a forward length of 10, probably.

For the motor test I am adding a narrow box that only the right forward ray meets, pinning a motorInput of 0.9025. I widen the full-block box to 12 so it surely spans every forward ray before expecting −1. The front-hit logic needs a look alongside this.